When a UDP network configuration gets a matching reply, the finished notification fires twice. The response handler reports it, and then the scan still ends normally and reports it again. Listeners such as the config dialog may react twice, for example by showing the success message twice. Each config should be reported exactly once.

The scan-finished handler, when on the dispatcher thread, clears IsUdpConfigInProgress. If _udpConfigResult is null it builds a result from _udpConfig.Command, then calls OnUdpNetConfigFinished. The existing comment already admits the problem. The response handler reports the result first. Stopping the scan still ends in ScanFinished, so UdpNetConfigFinished is raised a second time. The dialog that shows msgConfigSuccess and sets DialogResult would react to both calls.

The cheapest fix uses the flag that is already there. If IsUdpConfigInProgress is already false when scan-finished runs, the config has already been reported, so I return early. Otherwise the flow goes on as before, including the timeout path that builds a fallback result. This relies on the response handler clearing IsUdpConfigInProgress before it reports. I still need to check that it does. A test should pin down exactly one event per config, both when a reply comes in and when the scan simply times out.